When one agent-download probe fails, the whole download effectively gives up. Before the churn deadline the error ends GetResource outright, and in another loop a single failure wipes out the download path for every later probe. Remaining probes should still be tried so one bad probe doesn't abort the download.

There are two places where one failing probe stops the other probes from working. In the churn-handling catch block, the code rethrows when the churn deadline hasn't passed yet, so GetResource exits with an exception instead of moving on to the next probe. In the later download loop, the catch sets downloadPath to null. Every probe after that then runs with no path, so the rest of the attempts are wasted. In both cases a problem on one probe is treated as if the whole download had failed.

The fix is a `continue` where the rethrow is, so the loop goes on to the next probe. The later catch should leave downloadPath as it is and write a warning, checked with logger.IsWarnEnabled, so the failure still shows up somewhere. I still need to check what GetResource returns when every probe fails, since it no longer throws on that path. Tests should check that a failing first probe is followed by a second probe that gets the same downloadPath, and that no exception comes out before the deadline.